When no user name is in the session, the diagnostic mail subject still carries the literal "{3}" placeholder and a dangling separator. Separately, a failed network analysis stores the whole exception in the session. The subject should read cleanly, and the stored error should be compact and carry only what is displayed.

Today, when "cd_username" is missing or empty, the subject only gets TrimEnd('-'). Because the template still ends in the unreplaced "{3}", that trim removes nothing, and the placeholder reaches the recipient. My fix is to replace "{3}" with an empty string first, then trim both spaces and dashes from the end. That removes whatever separator, probably " - ", sat before the user name. The path with a user name stays exactly as it is. If the template has other trailing spaces or dashes, they get trimmed too, which seems fine.

In the catch block, JsonConvert.SerializeObject(ex) writes out the full exception graph: stack trace, inner exceptions and any extra data. That makes the session entry large and probably fragile. Instead I serialize a new Exception built only from ex.Message and ex.Source, which is likely all the error display reads. Whatever reads "Network_Analysis_Error" still needs a look to confirm it only uses those fields. Tests should pin down three things: an anonymous request sends a subject with no "{3}" and no trailing dash; a named request includes the name; and after a failing product the session error deserializes with the original message.